The replacement-mode checks in the RSS module read the flag from `vbcartecps`, one of the types still defined twice in the project. Reception, batch lookup and send file naming should all rely on a single definition of that flag. That way `vbcartecps` can leave the list of types still duplicated, and the two copies cannot drift apart.

Today the RSS module tests `vbcartecps.moderemplacement = 1` in three places. The first picks the identifier used to search for batches: `identremplace` plus `cleidentremplace` instead of `nocps`. The second builds `NomFichier` as five zeros plus that identity instead of `ENV_ARL_EMETTEUR`. The third chooses the identifier and log line when receiving files. `structures_publiques_cps` carries the same flag, and `UneCopieTests` still lists `vbcartecps` among the names compiled in more than one part. As long as this module reaches the flag through `vbcartecps`, that duplication cannot be retired.

I'll point the three checks at `structures_publiques_cps.moderemplacement`. I'll keep reading `identremplace` and `cleidentremplace` from `vbcartecps`, since only the mode flag is moving. I'm not renaming a local copy or adding a wrapper, because the same edit is going into Wanadoo and the other callers so that every reader agrees. The branches and string building stay as they are. A test should pin that `UneCopieTests` passes with `vbcartecps` off the list. It should also check that with the mode set to 1, the search identifier and file name still use the replaced identity and key. It is probably worth checking that nothing else still assigns the flag only on `vbcartecps`.